WaitForm exposes its status label under the designer-style name `label1`, and the MPQ export code drives it through a variable called `wndw`. Neither name says what it is for. Callers should be able to tell from the names that this is the form's status text and the wait form itself. Behaviour must stay the same.

WaitForm builds a top-docked label and a progress bar in its constructor. `SetState` writes the text into the label and turns the text red when the fraction is -1. The label is a public field named `label1`, which reads like leftover designer output and tells a caller nothing. The MPQ export routine sets that field's Text and calls Update while it polls the converter process, and it holds the form in a local named `wndw`. I'll rename the field to `textLabel` and the local to `waitForm` so both read clearly. I'm keeping it a public field rather than adding a property or routing callers through `SetState`. That is a behaviour-neutral rename, and the export loop sets raw text with no fraction to pass.

Because the field is public, every external reference has to move with it. The export code is one. I still need to search the project for any other `label1` use on a WaitForm. Its dock, height, alignment and control order are unchanged. A build that compiles cleanly is the main check. A quick run of the MPQ export should show the elapsed-seconds text and the completed/failed messages as before.